Some imports, such as the 061 RPOS import, hold a sale's poll time as a DateTime, and they also need a "not synced" value for the rows they build. The Sales object only takes the time as a string and gives no named not-synced value. These imports need both so they can fill Sales records directly.

Today Sales carries PollDate as a string. The constructor signature in the test builds it with "2024-03-05 12:30:00". An import that reads the time as a DateTime would have to format it by hand at each call site, and callers would probably not all use the same format or culture. I want a single typed property that reads and writes through PollDate. It must be marked XmlIgnore so the serialized shape stays the same, since PollDate is what gets written. The getter parses with the invariant culture, and the setter formats as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That matches the existing string form, and seconds survive the round trip. One edge case: if PollDate is empty or null, the getter throws. Callers should set it before they read it.

The RPOS rows also need a named sync value. I'll nest a small enum inside Sales with NotSynced = 0, so the import does not write a bare 0. A test should show that setting ActualPollDate gives the expected PollDate string and that reading it back gives the same time.